Two zones with the same contents compare equal but hash differently, so they misbehave as dictionary keys or in hash sets. Comparing empty zones, or an empty zone against an empty array, can also throw instead of returning true. Equality and hashing should agree and handle empty zones.

Today `GetHashCode` returns `_items?.GetHashCode()`, which is the array reference's hash. It falls back to `_nextAvailableOffset` only when the array is null. `Equals(other)`, however, compares `Capacity`, `MappedCount` and the contents of `_items` with `SequenceEqual`. So two equal instances almost always get different hashes, which breaks the hash contract. I can't hash the contents cheaply without walking the array, and equal instances must still hash the same. So I'll hash only fields that `Equals` also checks: `Capacity * 397` XORed with `_nextAvailableOffset`, inside the existing `unchecked` block. That assumes `_nextAvailableOffset` tracks `MappedCount`, which I should confirm. Collisions between zones that differ only by content are acceptable.

The null fallback in the hash hints that `_items` can be null, probably when capacity is zero. In that case `SequenceEqual` throws. I'll guard the content check with `Capacity == 0`, and the array overload with `MappedCount == 0`. A parallel implementation of the same type probably needs the same fix. Tests should cover equal-content instances producing equal hashes, two empty zones comparing equal, and an empty zone matching an empty array without an exception.